The certificate register test for EvreTix does not reliably run against the test firm it sets up. Opening the main window replaces the current organisation with the first one from the database list. The test needs to check the register for the intended firm, with its EDRPOU "19191919".

Right now the test sets Globals.Ctx, Globals.CurrentFirm and Globals.CurrentFirmEDRPOU before it constructs FormMain. Then it calls UCCertReest.Run(main) and looks up the single UCCertReest tab. Constructing FormMain probably fills its organisation list and selects the first organisation the database returns. That would overwrite the globals the test just set, so the register would open for whichever firm comes first. Any assertion tied to Firm would then pass or fail by accident.

The simplest fix is to set those globals inside the using block, after FormMain is built and before UCCertReest.Run. That mirrors a user choosing an organisation in the main window. Driving the window's own organisation selector would be closer to real use, but it ties the test to control internals for no real gain. A comment should explain why the order matters, so nobody moves the assignments back. The test should confirm that the register tab picks up Firm and not the database's first firm. Nothing outside this test needs to change.